When Carthage's countdown window opens, its content should move to the origin (0;0) and take the size of the active design, basic or variation. Right now nothing moves. If the prefab saves the content off the origin, the countdown stays where it was saved, at whatever size it had. The window should always open in the same predictable place and size.

In the countdown program's open path, a comment says everything should move to (0;0). Both the variation branch and the basic branch call `rect.Set(0,0, w, h)` on the graph's RectTransform. `rect` is a struct returned by value, so `Set` only changes a temporary copy. The transform is never touched, and the content keeps its prefab position and size. The fix is to write to the properties that actually drive layout. I set `anchoredPosition` to `Vector2.zero`. I set `sizeDelta` to the `rect.size` of `ensemble_variation` or `ensemble_basic`, depending on `variationActive`. This assumes `sizeDelta` equals the size, which holds when the content's anchors are not stretched. That is probably true here, but the prefab's anchors still need a look. The later `UpdateCountdownPosToVariation` calls stay as they are.

A test should open the window the way Execution does, with `OpenWin(false, true)`. The prefab should be set up with the content off origin, at (40, -25), and `ensemble_basic` sized 512×300. Basic is the default design in the settings. After a few engine frames, the test should assert that the content sits at the origin with exactly that size. The variation branch gets the same fix and could get its own test if the settings can be toggled in tests.